Resolving a user's group membership recurses without end and crashes when Active Directory groups are nested in a cycle, for example group A is a member of B and B is a member of A. Such cycles should be tolerated, so that each reachable group is still reported and resolution finishes.

Today GetGroupsByDn walks each DN in memberof, looks it up in groupByDn, yields the group, then recurses into group.MemberOf with no memory of where it has been. If the directory contains a cycle of memberOf links, the nested iterators never end. The result is probably a stack overflow, or at least an enumeration that never finishes. Only the lack of cycle detection is the cause; the lookup and yielding are fine.

I'll keep the existing two-argument signature, so callers stay untouched. It will delegate to an overload that carries a case-insensitive set of DNs on the current recursion path. A DN is skipped if it is already on the path. It is added before recursing into its parents and removed afterward. I chose path tracking rather than a global visited set because it changes only what cyclic data produces. A group reachable through two different branches is still yielded each time, as it is now, so duplicates are still possible. The comparer is InvariantCultureIgnoreCase because DNs are compared case-insensitively. Tests should cover a two-group cycle, a self-membership, and a diamond-shaped hierarchy that keeps its current output.